On the frame table screen, the graphics region is meant to draw the ship's profile with a frame ruler whose ticks follow the entered frame table. Today that does not happen reliably. The graphics region keeps its own frame sketcher, which the frame viewport never sets, because the viewport registers itself elsewhere as the rough design sketcher. The ruler drawing also skips the AP, FP and midship reference lines. The loads screens' graphics are still left out of the module.

The wanted outcome: selecting the frame table screen and drawing the ship produces the hull profile plus one ruler tick per frame of the table. A test should cover this so it cannot quietly break again.

Right now `GraphicsRegionViewModel.FrameSketcher` is a plain static auto-property. The frame viewport's constructor registers itself through `RoughDesignSketcher.InitializeSketcher`, so there are two places that are supposed to say which viewport is current, and only one of them is ever set. When the frame table screen asks the graphics region to draw, it probably reaches a null or stale sketcher. My fix is to make `FrameSketcher` read from and write to `RoughDesignSketcher.Current`, so there is only one registration. I considered having the viewport set both, but that keeps two sources of truth, and the loads screens also want "the last viewport built", so the rough design sketcher is the natural owner. For the same reason, the loads view model gets its viewer from there.

`DrawFrameRuler` currently goes straight to `CreateRuler` when the frame spacing collection has entries. It never lays down the AP, FP and midship lines. I'll have it call `InitializeViewPort` with the same arguments first. The ruler still depends on a non-empty frame spacing collection, so an empty table still gives no ticks.

On the loads side, the graphics and eyeshot views can now be registered unconditionally. That needs a view model for the graphics view and a few forms the eyeshot view calls on the viewport: initial layers, per-screen settings, fit-all, and a `Clear` that also resets the "already drawn" flags. Without resetting those flags, the next screen would think the profile, ruler and bulkheads were still on the view and would skip redrawing them.

The test is the main thing I want to get right. Mono has no WPF, so I can't construct `TwoDimFrameViewport` normally. I'll take an uninitialized instance and fill the fields its constructor would set by reflection:
- each `Layer` field gets a layer named after the field,
- label lists, the font and any dictionaries get fresh instances,
- `m_frame2dView` gets a real `LongFrame2DView` I can inspect.

I then register it via `InitializeSketcher` myself, as the constructor would. This is fragile if the constructor gains fields of other types. I'll accept that for now and check the viewport's fields whenever the test fails oddly.

The test enters the frame table through the existing helper and sets LPP 200, depth 20 and breadth 32. It then resolves the graphics region, sets `ScreenSelected` to "FrameTableView" and calls `DrawShip`. It should pin down three things:
- `FrameSketcher` is the very viewport I registered, which is the wiring fix.
- The profile layer holds at least one entity.
- The ruler layer's entities that carry the viewport's `EntityData` have frame numbers exactly 0 through 40 once sorted.

That last check catches both missing ticks and duplicates. I look up the layer indices by finding the viewport's `rulerLayer` and `profileviewLayer` in the view's layer list, rather than assuming positions.

Because the sketcher is static global state, the test must reset it with `InitializeSketcher(null)` in a finally block. Otherwise later tests would inherit a half-built viewport.